Leaderboard avatars get mixed up while scrolling. Rows are reused, so a row can be given a different player before a Facebook picture request for the earlier player comes back. When it does come back, the picture can land on the wrong row and be cached under the wrong player's id. A failed request can also throw if another row has already cached that id. Each row should always show the avatar of the player it currently displays, and the cache should map each id to that player's own picture.

UpdateFBAvatar sets the field loadingAvatarId only when it starts a fetch, and the FBHelper.GetFBProfiePicWithID callback reads that field when it finishes. The field belongs to the reusable view holder, so by then it may hold a newer player's id. The picture then goes into avatarList under the wrong key and icon_avatar shows it no matter which player the row now holds. The "-1" path and the cached path never update loadingAvatarId, so the row has no record of what it currently shows. The failure branch calls avatarList.Add with no check, and Add throws on a duplicate key if another row cached the id first. The success branch has a check, but when the id is already cached it never updates the icon.

My plan is to capture playerID in the closure and use it for every cache read and write. loadingAvatarId becomes "the id this row shows now" and is set first thing on every update, including "-1" and cached ids. The callback then writes the cache under playerID in both branches, each time only if the id is missing. Afterwards it sets icon_avatar from avatarList[playerID], but only if loadingAvatarId still equals playerID. This check against the row's current id is simpler than trying to cancel requests, and FBHelper probably doesn't support cancelling anyway. isLoadingAvatar is still cleared by any callback, so it should get a look once a row can have overlapping fetches.

A test should rebind a row to a second player before the first fetch returns. It should check that the first picture is cached under the first id and that the row still shows the second player. It should also check that a failed fetch for an id already cached by another row doesn't throw.